Three things on the role screens misbehave. After going back from the wardrobe to the main menu, the top bar's coin count stops following the player's coins. When the channel SDK refuses a bind or login and returns no token, errors are logged. After the server refuses a level-up, the button does not send the request again. Each should recover cleanly.

The cloth test already switches the outfit and checks the selected item. It does not check what happens afterwards, so I want it to click the top menu's backButton, set RM_Common.UserProperty.coin to 555 and expect "coinsNum: 555" in the shown UI. The likely cause is that the top bar's coin binding is dropped or replaced while the role screen is open and is not restored on return. I would rather fix it where the menu becomes active again than refresh the label by hand in the back handler, because the coin value can change later, not only at the moment of return.

For Bind, clicking only reaches doLogin, and the SDK's refusal probably arrives a frame or two later. So the click needs "frames 3" before asserting Debug.exceptions is empty: an answer with no token must start nothing rather than go on as if it had one. The relink callback with "user-7" that follows must still bind nothing. For level-up, the single opcode 10 packet with content {2} is the level-up request the server received. The test should then press LevelUp again, wait with UntilReceived for a second packet and pin the count at 2, which shows the button is no longer blocked by the refused request. The existing checks after the online block, roleLevel still 1 and item 202 still 10, should keep passing.